The share category edit model still uses the old permission and filter calls. Permission checks pass numeric entity and permission codes to HasAccess. The currency list is filtered on the old Code attribute through Criterion.Create. The rest of the UI layer is moving to the feature-based permission model (typed actions such as Write and Delete) and to the IsoCode currency attribute. This model needs to follow suit so that edit/delete rights and the CAD/USD currency list behave consistently with the other screens.

Today IsModeConsultationOnly asks PermissionManager.HasAccess with (int)BusinessEntity.ShareCategory and PermissionAttributesShareCategory.Edit, and caches the answer in m_IsModeConsultationOnly. CanExecuteDeleteItem makes the same kind of call with the Delete attribute. The currency collection loads through Criterion.Create on CurrencyAttributes.Code. Other models in this layer now use BTFeaturePermission.Actions and CurrencyAttributes.IsoCode. The timetable template model, for example, calls CouldHaveAccess with typeof(TimetableTemplate), so this model should move to the same calls. I will use CouldHaveAccess(typeof(ShareCategory), Actions.Write, Context) for the consultation flag and Actions.Delete for delete. The entity-typed form suits a model that edits a ShareCategory, which is why I prefer it over the feature-id HasAccess used for the office info screen. For the currency filter I will construct the Criterion directly with IsoCode and keep the In operator, matching the sibling view that already builds its Criterion directly with IsoCode, though that view uses the CONTAINS operator.

Behaviour to keep: the consultation flag is still computed once and cached, so rights changed during the model's lifetime are not picked up. Delete still requires the base rule, non-consultation mode and the Delete action. Only CAD and USD should be offered. I should check that IsoCode values really are "CAD"/"USD" as the Code values were. A test should cover four cases: a user with Write but not Delete sees edit enabled and delete disabled; a user without Write is in consultation mode; a user with Delete but not Write still cannot delete, because consultation mode blocks it; and the currency list holds exactly CAD and USD.